The store tests are split up and partly mislabelled. Returning from the store to Settings is checked in its own test, which opens the store from scratch, instead of as the closing step of the store flow where a player would actually press back. The interstitial-ad test says "Menu" in its name, and its comment mentions only level 450 having no file even though it starts on level 449. Names and comments should match what the tests really do.

StoreShowsPricesBuyIsRefusedNothingUnlocks opens the store through Tienda(), checks that billing is ready, that a buy is refused, that there is no restore, and that RemoveAds and NumSoluciones are unchanged. It ends by asserting that Juego.Escena is still "Store". BackFromSettingsStoreReturnsToSettings opens the store again just to tap UIManagerStoreScript.botonBackDown and expect "Settings". That is a second setup for one extra step. It also misses the case that matters: pressing back after a refused purchase. I will move the back tap into the end of the first test and call it ...BackToSettings. Then I delete the separate test. I will drop the final "Store" assertion, because the tap comes right after it. Landing on "Settings" from the store's back button probably shows well enough that the store was still open. The test should pin that nothing unlocks and that back still returns to Settings after the refusal.

For the ad test, the name WithAdsNextAndMenu... does not match the flow. The button after Next is probably the home one, so I will rename it ...NextAndHome... and check the taps further down to confirm. Its comment says only level 450 has no file. But Nivel(449) is the starting point, and the test relies on that level completing at once after "wait 6". The comment should say that both 449 and 450 have no file. No other code needs to change.